When a line is picked for an operator, the follow-on talk is rebuilt from a separate master lookup by relate id, so it can differ from the set the pick actually drew from. For example, a line picked directly by id gets extra lines attached. The talk should be the picked speaker's lines from the pick's own timing pool, so that voices like the operator-change farewell and greeting play as chosen.

Today, once a serif is chosen, the method asks Global.param.master.GetMstSerifListByReleteId for every line under the chosen serif's relate_id, passing false for a flag whose meaning is unclear. It then narrows that list to the chosen serif's timing_id. This is a second, independent query. It may not match the list the pick was made from, and it still runs when the serif was picked by id rather than through a timing. In that case the talk picks up sibling lines it should not have.

I'll build the talk from m_TimingSerifList, the timing's lines the pick chose from, filtered to the chosen relate_id. When that list is null, as for a pick by id, the existing null branch creates an empty list, so the talk is the line on its own. That branch's later handling probably still needs a look. A test should load the serif master and select CHANGE_OPR_OUT for the old operator and CHANGE_OPR_IN for the new one. It should assert that each chosen serif has that timing_id and that operator's relate_id.